The test-screen key set in this file (Swap, Next, Prev, Close) doesn't fit what this code needs: navigating steps, stages and plans, each backward and forward. I want those six keys with fixed numeric values. The old test-screen keys, whose saved names users rely on, must keep working unchanged.

Today this file defines TestFunctionKey as Swap, Next, Prev and Close under a "9.Test" region. Each member carries an EnumMember string, and the summary says those strings, not the member order, are what serialized settings use. What this side needs is three navigation pairs: PrevStep/NextStep, PrevStage/NextStage and PrevPlan/NextPlan. I give them explicit values 0 through 5 so their meaning doesn't depend on declaration order. With no EnumMember attributes, the System.Runtime.Serialization and Talmero.Core imports go away.

I don't want to edit the existing members in place, because renaming or dropping "Swap" or "Next" would orphan saved user mappings. So the old definition moves intact into its own file. ModelSelectFunctionKey gets the same split, becoming LeftShift, LeftCtrl and LeftMouse. Two TestFunctionKey types in Talmero.App.Logic can only coexist if they compile into different assemblies. That still needs a look, as do any callers using the old members. Tests should pin the values 0–5 and confirm the old EnumMember strings still round-trip.